Other players' avatars sometimes go missing in a room. It seems to happen when someone leaves and comes back, or the room is swapped, while their avatar is still loading. The returning user's new avatar can be destroyed as soon as it finishes loading, so they are in the room but invisible. Each remote user should have exactly one avatar. It should appear as soon as they enter, and it should go when they leave or the room goes, whether or not it has finished building. A quick leave-and-return must never cost anyone their avatar.

Today `CreateRemoteAvatar` keeps a second record of avatars in flight, `m_RemoteAvatarsBuilding`. It refuses to start a build for a SouqaID already in that set. It hands `Brivator.Avakin.CreateFromConfig` a callback that fires on `eStateProgress.Finished`. That callback removes the ID from the set, and if the ID is no longer there it calls `KillMe` on the avatar, on the theory that the user left mid-build. `OnSceneUserLeft` removes the ID from the set, and `DestroyRemoteAvatars` clears it. Yet the same method already creates the avatar object at once, parents it under the actor root and attaches an `ActionController`. The leave handler finds that controller through `GetActionController`, and the room teardown finds it through `GetAllActionControllers`. So the avatar is already tracked, and the set only shadows that tracking.

The shadow is keyed by user ID, not by avatar, and that is the bug. Suppose a user leaves while his first avatar is loading and then rejoins. The leave empties the set entry, so the rejoin can add the ID again and start a second build. If the first build's callback still fires, it removes that fresh entry and believes all is well. When the second build finishes, its own removal fails, and the callback kills the live, legitimate avatar. A room teardown followed by a quick re-entry goes wrong the same way, through the `Clear`. Patching this with per-avatar tokens would only make the duplicate bookkeeping more elaborate.

I would rather drop the set entirely. The existing `GetActionController(souqaId) != null` check already stops a second avatar for the same user, because the controller exists from the moment of creation. Leaving and room teardown already destroy the object whatever its build state, so the build callback is not needed and can be `null`. I'll update the comment above the creation call to say the avatar goes with its user or the room, built or not. One thing still needs a look: that destroying an avatar mid-build is tolerated by the Brivator loader. If that loader kept working on a destroyed object, the old `lAvakin != null` guard would have hidden it.

Tests should cover these cases:
- A user joins, leaves before his avatar finishes, and rejoins. After both builds would have completed, exactly one avatar remains and it is alive.
- A leave during the build leaves no avatar behind.
- `DestroyRemoteAvatars` during a build, followed by re-entry, yields one avatar per remote user.
- A repeated join event for a present user does not create a second avatar.
- The local player is never given a remote avatar.